The message-sending tasks call the database layer and the send-report module with enum names that differ from file to file. The same database insert appears as Insert, SetTemporaryMessages, MESSAGE_INSERT_SENT or InsertOrIgnoreImDataTable. The one-to-one chat scene appears as Oneot, single, SCENCE_SINGLE or C2C, and the same kind of spread runs through the message type and resend flags. Reading and extending these tasks is error-prone as a result. Every sending task should use one consistent vocabulary for database actions and report fields, and what each send stores and reports must stay the same.

In this task file, each send path does two things. It hands the new message to the in-memory market, then calls DBMarket.Instance.Execute with DBActionTypes.Insert. When the upload or send finishes, it builds an ImSendModule report with Msg_id set from Utils.GetRandomString(8), the Buid, and a Scene chosen by Utils.IsGroupBuid: Group for group buids and Oneot otherwise. The report also carries a MessageType (Photo in one path, Voice in the two audio paths) and IsReSend set to ReSendType.First, with AtMemberType.No and AtAllType.No. The sibling task files express the same ideas with different spellings, such as SceneType.single, SCENCE_SINGLE, C2C, ImType.VIDEO, ReSendType.firstSend and RE_SEND_FALSE. The database action names are just as scattered.

The enums are being brought to one naming scheme, so each call site has to move to the new names. In this file that means four changes. Every DBActionTypes.Insert becomes DBActionTypes.Add, matching the plain-insert calls in the other tasks. The fallback scene becomes SceneType.Single. The resend flag becomes ReSendType.NoReSend, because a first send is exactly the case where the message is not a resend. Photo stays Photo. Voice becomes ImType.Audio, which I think reads better next to Video and Photo. Group and the No values of the at-member and at-all flags already use the target spelling, so they stay as they are. I also drop the using for Zaldato.ZalteLio.Managers. This file probably no longer needs anything from that namespace, and the build will confirm it.

I could leave aliases on the enums so the old and new names compile side by side. That would keep the very inconsistency this work is meant to remove, and new code would keep choosing whichever spelling it copied. A clean rename makes the compiler find every stale use. The other tasks also fold their separate update-after-ack actions into Update, and the ignore-if-present insert into AddOrIgnore. This file only does plain inserts, so Add is the only database action it needs.

The risk is semantic, not syntactic. Mapping First to NoReSend and Voice to Audio is only correct if the renamed members keep their underlying values, or at least their serialized report values. Otherwise the report backend would start seeing different codes. I still need to check the enum definitions and the report serialization for that. The same goes for DBActionTypes: Add has to dispatch to the same plain insert that Insert did, not to the ignore-if-present variant, or a duplicate row could behave differently. The group check itself is untouched, so group buids still report Group.

A test should send a photo and an audio message to a single-chat buid and to a group buid. It should assert that the report carries Single or Group as expected, Photo or Audio, NoReSend, and No for both at flags. It should also confirm that exactly one row is stored through the Add action. Another check should pin the numeric or string values of the renamed enum members, so a later reordering cannot silently change the reported data.